Refreshing procedure content controls in a document goes wrong in several ways. When a list loses some procedures and gains others in one refresh, new entries can be anchored on a control that was just deleted, and their order comes out wrong. Tables keep or drop rows based on the ids recorded when the table was built, not on the procedures now given, so stale rows survive and new ones are missed. Newly added rows can fail to fill. Templates written with a table are never reconciled. Refreshes should bring lists, tables and templates in line with the current procedures.

In the list branch, new procedures go after the last non-list child found by FindLast over ccs. But ccs is gathered before the removals earlier in the branch. If the last non-list child was one of the removed procedures, its Range belongs to a deleted control, and the inserts anchor on something that no longer exists. I will re-read the children with GetChildContentControls(contentControl) at the point of insertion so the anchor is a control that still exists. The loop also chains ranges through InsertIndividualProcedure, and each insert has to start past the previous item's last control. InsertProcedureCollection already handles this with firstOnward, so I will set it to true around this loop and back to false afterwards rather than invent a second mechanism.

The table branch has a quieter cause. idList is built from the blanked list fields under the table, and those keep the ids they had when the table was made. Rows are tested against that list and missing ids are appended from it, so the result reflects the old table and not the server. Rebuilding idList from the procedures argument right before the row pass makes both decisions use the given set. The count check, which compares rows minus the header against idList.Count, then compares against the right number too.

Appending rows also has an ordering problem. The Descr assignment is added after UpdateSingleProcedure fills the row, but the fill reads that row's entry, so during the fill the entry is missing or belongs to another row. I will append the assignment first with "0" as its ticks. Appending in the same place keeps the Descr order matching the row order. Because "0" never equals real ticks, the fill is not refused as already up to date. If I wrote proField.updated.Ticks up front, the fill would probably skip itself. I still need to confirm that UpdateSingleProcedure writes the real ticks back into the entry, or the next refresh will redo the row.

In the template branch, rows are reconciled only when pref.isUploaded is set. A written template that contains a table gets its Descr built the same way, so it needs the same treatment. A written template without a table is only text and should stay untouched. The condition becomes pref.isUploaded or tempTable not null. The runs helper has the same list and table logic and is being fixed the same way alongside this, so the two stay consistent.

Tests should cover a list refresh where the last non-list child is removed and new ids arrive in the same pass. The new entries should come after the surviving control, in ascending id order, with no overlap. A table refresh should drop rows for ids no longer given even if the blanked fields still list them, add rows for newly given ids, fill them, and keep the Descr entries in row order. A written template with a table should be reconciled, and one without a table should stay unchanged.